The export form's code is very hard to follow. Its fields and controls carry opaque names such as fJoExkoTB3, clfEjc9ZQn, nRMEL3vuDQ, gl1EUuQvUo, zY5gSefaBe and rAigWdgbH6. Its handlers and helpers have generic or misleading names: button1_Click, button2_Click, ExportPstButton_Click, CreateStore, DeletePSTFILE and GetStoreFolders. Nobody can tell from a name which button, store, folder or path is meant. I want every one of these renamed to say what it is or does, with the form behaving exactly as it does now. That way the export logic can be read, reviewed and fixed safely.

Right now the form keeps its state in fields whose names say nothing. fJoExkoTB3 is the PST being written, opened or created by CreateStore and released by DeletePSTFILE. clfEjc9ZQn is the folder that GetString last reached and that CreateMessage adds messages to. nRMEL3vuDQ is the store name that getPSTPath builds and CreateStore uses as the display name. gl1EUuQvUo is the folder picked in the browse dialog. OliERetjV4 is the split counter. YYDElQqcVo is the final .pst path. ifmEz3m7Zi and jH8EGuUKxn are the skip-empty and cancel flags. The controls are just as opaque: the close/cancel button, the split checkbox, the destination text box, the skip-empty checkbox, the export button and the report list view all hide behind similar strings.

The method names are no better. button2_Click is really the close button's handler. It only sets the cancel flag while the caption equals table entry 3272, and closes the form otherwise. button1_Click is the browse handler. CreateStore creates or reopens a new PST file. DeletePSTFILE deletes nothing; it only disposes the store. GetStoreFolders walks a path and creates the target folder with a container class, so that is what its name should say.

I am doing a pure rename, with the same names across the form's partial pieces. The worker elsewhere already speaks of SavingPath in its comments. The shared declarations define the controls and state fields, such as the progress bar, tab control, report tab page, split size combo box and status label, that the worker and its helper class read. If I named things differently here, the form would stop compiling, or two names would exist for one thing. So the browse folder becomes the saving path, the store field becomes the target store, and the split counter and store name get matching descriptive names. The export handler hooks up the worker's renamed DoWork method.

I am deliberately not touching any logic in this step, so that a review only has to check that each rename is consistent. The split checkbox test in CreateStore assigns the same value in both branches. GetString can return a folder left over from an earlier call. I leave both as they are here, because mixing fixes into a mass rename makes both harder to check. The doc comments do name fields and methods, and they must be updated in the same step. Otherwise they will describe fields that no longer exist, like the note that CreateStore reads the name getPSTPath sets.

Several other things must change together. InitializeComponent wires the click handlers by name, so the button handlers need new wiring there. The callers of CreateStore, DeletePSTFILE and GetStoreFolders in the parts of this file I am not editing still need a look and an update. The same goes for any other reference to the old field names, including the worker's code that reads the saving path, the store name and the flags.

A compile is the first check. Behaviour tests should pin down the following. Clicking close while the caption equals entry 3272 sets the cancel flag and keeps the form open. Exporting with no chosen folder shows the path error and returns. With split checked, getPSTPath turns "mail.ost" into "mail(2).pst" under the saving path and raises the counter to 3, and it also records the result as the destination path. When the file already exists, it appends the time, and then a number if that name is taken too. The skip-empty flag must follow its checkbox when export starts.